When I use the debug reset on a whole avatar group (character index -1), the cards go back to unowned, the group relocks and the set reward is unclaimed. But each character's progress toward its unlock condition is kept. A reset should clear that progress too, so the group can be retested from scratch.

In `DebugUnlock`, the -1 branch zeroes `currentAvailability` for all four slots, saves the array, relocks the class and clears the reward via `RewardClaimed(set, false)`. The only progress handling is one call to `SetIndividualTargetConditionValues(set.individualConditionTargets[classDude[1]], classDude)`. Since `classDude[1]` is -1 here, that indexes the targets array with -1, so it is probably broken. Even if it worked, it would touch only one character, and it writes a target value instead of zero.

I'll loop over the four characters and call `SetIndividualTargetConditionValues(0, new int[] { whichClass, i })` for each. That reuses the existing setter, which presumably persists `individualConditionTargetsValues` with the prefs name, instead of writing the array directly. I'll update the comment as well. The test should seed CATS with mixed availability, nonzero progress and a taken reward. It should then check that availability, all four progress values and the reward flag all come back as zeros and false.